Fetching the course list from a Moodle CMS fails when the configured username or password contains characters with special meaning in a URL, such as &, +, # or spaces. The credentials should reach the server exactly as entered, so that any valid account can log in.

For Moodle, the code builds the course request by concatenating CMSAddress, the rest.php/courses path, and the raw CMSUserName and CMSPassword into the _login and _password query parameters, then passes the result to GetHttpRequest. Nothing escapes the values. A password containing & cuts the parameter short and starts a bogus one. A + probably decodes to a space, and # ends the query altogether. The server then sees credentials that differ from what the user typed.

I'll wrap each value in Uri.EscapeDataString. It percent-encodes every reserved character, which is what a query value needs. The students and register URLs elsewhere build the same string, so they need the same treatment. Otherwise a login that works for courses would still fail when enrolments are fetched. A test should check that a password containing &, + and a space produces a URL whose query decodes back to the exact original credentials.